Every UI test that runs the program through ProgramRun has to set the log "Location" to its own temporary folder by hand. A test that forgets this logs beside the test host, into a single file that domains left loaded keep open. The safe log location should be the default for every run, not something each test has to remember.

Right now MainWindowOpensWithItsSettings, LogMovesToNumberedCopiesAndGoesOnInANewFile and MissingLogLevelLogsWarningsAndIsSavedAsWarning each pass a prepare callback to ProgramRun.Run, and each callback starts with Config.Set(folder, "Location", folder). If that line is missing, the log goes beside the test host. That is one file, and domains left loaded keep it open, so it probably collides across runs. I'm moving that setting into ProgramRun.Run. It already copies the files into the folder, so it can also set Location there before it invokes prepare. That way every run gets it, and a callback can still override Location because it runs afterwards. I want the comment about the test host to live in that one place.

In this file, each callback then keeps only its real settings: SwitchLevel, MaxFileSize, and FolderBrowser pointing at a "gone" subfolder. The first test now needs only one setting, so its callback becomes a single lambda. The tests should still show that the log appears in the temp folder, for example through the numbered copies in the MaxFileSize test. Other callers of ProgramRun.Run still need a look for leftover Location settings.